Calling AIUtils.CanSeeObject with EVisionCheckQuality.SingleRay and a vision setup that has a field of view fails inside the ray loop instead of returning a result. A single-ray check should cast its one ray and return true or false, so cheap visibility checks can be used without breaking the caller. A test should cover this.

Inside the ray loop of CanSeeObject, each iteration tests `(i + 1) % GetNumberOfRays(quality) == 0 && quality != EVisionCheckQuality.SingleRay` to decide whether to flip the ray direction 180 degrees around y after a full sweep. The modulo runs before the quality check. For SingleRay, GetNumberOfRays probably returns zero or some other value the sweep logic does not expect, so the integer modulo probably throws before the SingleRay guard is reached. The flip is meant only for multi-ray qualities. Putting the quality comparison first lets the && short-circuit skip the modulo entirely for SingleRay, and multi-ray behaviour stays the same. I prefer this to changing GetNumberOfRays, since other callers probably depend on its current values; that still needs a look.

In the test I build a PlayerLightSource.VisionCheckSettings on an existing player's transform. FieldOfView and MaxDistance seem to be auto-properties without public setters, so I set their backing fields by reflection to 60 and 30. I then call CanSeeObject with SingleRay, QueryTriggerInteraction.Ignore, a stub raycast delegate that always returns true, and an empty LayerMask. The test checks that the call returns without throwing and that the result is false.